Registering a user writes the password into the `clave` column exactly as typed, so anyone who reads the Usuarios table sees every password. Stored values should no longer match what users type, while login with the right password still finds the user and a wrong one still finds nobody. A failed registration or login query should also not leave its database connection open.

Right now `registrar` binds `Clave` straight into `@clave`, and `query` matches `clave = @clave` against the raw `clav` value. I want both sides to store and compare a derived value instead: PBKDF2 through Rfc2898DeriveBytes with 10000 iterations, taking 32 bytes and Base64-encoding them. I'm salting with "Usuarios" plus the user name rather than a random salt. The table has no salt column, and the login check is a plain SQL equality. A deterministic per-user derivation keeps the schema and the query shape unchanged, and both methods call the same helper. Null handling lines up: `Clave ?? ""` still applies, and concatenating a null user name in C# gives the same string as an empty one, which matches the `?? ""` used for `@usuario`. Two things still need a look. Rows already stored as typed will stop matching and probably need migrating or re-registering. The `clave` column must also be wide enough for a 44-character Base64 string.

While I'm here, I'm fixing the connection handling. `registrar` returns `ex.Message` from its catch without closing `conectio`, so I close it there. In `query`, an exception from `adaptador.Fill` skipped `conexion.Close()`, so I'm moving the close into a finally block. The test should register a user and then check three things: the right password returns the row with the expected email, the stored `clave` differs from the typed password, and a wrong password returns zero rows.